The customer form in the Marketing forms does not build. It imports the Dispatcher.BO namespaces, which the program no longer uses now that the business objects live under MarketingBO. It also reaches the map's command stack through a member the map window does not expose. The form should compile and keep its "pick customer on the map" action working.

The form opens with using lines for Dispatcher.BO and Dispatcher.BO.MapXpo. The map code around it already uses MarketingBO.Customer and is moving its CustomersLayer references to MarketingBO.MapXpo. So I point these usings at MarketingBO and MarketingBO.MapXpo. I should check whether any type in this file exists under both names and becomes ambiguous, though probably nothing clashes. The form also uses LauncherProgram.MapWindow.CommandStack twice: once to set myAction.Commander for "Seleccionar cliente en el mapa", and once to Pop on close. The map window's command stack is the field named commander, and the Street View pointer code elsewhere is already moving to MapWindow.commander. I use that field here too rather than add a CommandStack property on the map window, so every caller reaches the same object the same way.

Behaviour has to stay the same. isClosing still has to be set before Pop, so that a Finalized raised by the pop does not call Close again. A check should open the form, start the map selection, and close the form. It should confirm that the action is popped exactly once and that the form closes once, with no second close.